Two payroll reduction bugs need fixing. First, an employee whose job starts exactly on the first day of the period does not get the full monthly minimum wage in the reduction calculation. Second, in one branch of the Fillon computation the reduction is never split into its retirement, unemployment and remaining CGSS shares. Employer contributions come out wrong as a result.

The full-month test in the minimum-wage block requires date_debut_emploi < debut. An employee hired on the first day of the month, with an end date after fin, therefore fails the test. They fall into the prorated branches even though they are present the whole month. Relaxing the start comparison to <= fixes that. The end-date comparison stays strict; I'm not changing it here.

Further down, one branch accumulates fillon from the rounded salaire_base_brut times coef, minus curr_an. It never fills reduction_retraite, reduction_chomage or reduction_cgss, so the split is probably left stale or zero on that path. I'll compute the split inside that branch. The retirement share is fillon times 0.0601/coef_actu and the unemployment share is fillon times 0.0405/coef_actu, each rounded to cents away from zero. Each share is capped at what was actually paid, tot_crr_pp and tot_assedic_pp respectively. The remainder goes to CGSS.

I'm assuming these rates match what the other branches use; that needs checking. Tests should cover a hire dated exactly on debut getting the full _smic_mensuel. They should also cover that branch producing shares that add up to fillon, with the caps applied when contributions are low.